Pressing Space sometimes does nothing: the hero fails to jump on some presses, depending on frame rate. A single tap of the jump key should reliably make the hero jump when jumping is allowed, so the controls feel responsive.

Right now HeroColtrol reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per frame, so a frame with no physics step drops the press and the jump is lost. The fix I want is to sample the key in Update, which runs every frame, and latch it in a bool field, jump_down. FixedUpdate then consumes it: it checks the flag and clears it at once. I keep the velocity change in FixedUpdate rather than moving the whole jump into Update, so that the Rigidbody is still touched only on the physics step. I also keep the existing rule that a jump is allowed only when vertical velocity is exactly zero.

There is one edge case. The flag is cleared before the zero-velocity check. A press made in the air is therefore used up and does not come back as a late jump. The play test has to change as well. The press now takes effect at the next physics step, not in the same tick. So the test should press Space, wait one step, and then assert the upward velocity of 6 minus one step of gravity. It also needs to keep checking that a second press while airborne does nothing.